The Twainx scanning interop wrapper is incomplete. The settings the scanner component exposes cannot be reached from .NET: ShowUI, UseFeeder, UseDuplex, Resolution, ColorMode, FileType, JpegQuality, MultiPage and FileName, the IsFeederSupported and IsDuplexSupported checks, and the STI launch details (IsLaunchedBySti, EventName, TwainName, EventType). Callers also cannot write `new TwainAcquirer()` and subscribe to its PageAcquired, ReverseDocumentStack and SinglePageFileName events in the usual way. Disposing the acquirer's event provider should detach every event sink, so the component stops calling back into a process that no longer listens.

The wrapper declares ISti, ITwainAcquirer, ITwainAcquirerEvents and ITwainManager as IDispatch interfaces, along with the matching StiClass and TwainAcquirerClass implementations. Only the methods are declared, such as UnregisterApplication and Save, each with its DispId. None of the component's properties appear, so dispatch ids 1, 2, 3, 4, 7, 9, 10, 11, 13, 18 and 19 on the acquirer and 1, 4, 5 and 6 on ISti can't be reached. The events provider has a Dispose that calls this.Finalize(), but the provider defines no such method. C# does not allow a direct call to object.Finalize, so this probably does not build, and even if it did, nothing would unadvise the sinks.

I'll give the provider its own public Finalize. It takes the monitor on `this` with the lockTaken pattern. If m_ConnectionPoint is still set, it walks m_aEventSinkHelpers, calls Unadvise with each helper's m_dwCookie, releases the connection point through Marshal.ReleaseComObject, and then nulls both fields. Nulling them means a second Dispose finds nothing to do. I'll swallow exceptions on purpose: by teardown the component may already be gone, and an Unadvise failure must not escape from Dispose. The finally block releases the lock only if it was taken.

The naming is awkward, because a public method called Finalize hides object.Finalize and the compiler will warn about it. I could rename it to something like Cleanup and change Dispose to match. I'd rather keep the name Dispose already calls, since it fits the usual shape of COM event providers and leaves Dispose untouched. The foreach cast to Twainx.ITwainAcquirerEvents_SinkHelper assumes every element of the list is a sink helper, which should hold if the add_ handlers are the only code that fills it. That still needs a look.

For the properties, each one goes on the interface with its DispId and plain get/set accessors. Each one also goes on the class as a virtual extern property whose accessors carry the runtime InternalCall attributes, matching how the existing methods are declared. Read-only items such as IsFeederSupported, IsDuplexSupported and the four ISti values get only a getter. ColorMode, FileType and EventType use the _tagEnumColorMode, _TwainxFileType and _tagEnumStiEvent enums, which I expect already exist in this namespace.

To support `new TwainAcquirer()` and ordinary `+=` subscription, I'll add ITwainAcquirerEvents_Event. It carries the three events and a ComEventInterface attribute that points at ITwainAcquirerEvents and its EventProvider. I'll also add the coclass interfaces Sti, TwainAcquirer and TwainManager, each with its CoClass attribute and the same GUID as the dispatch interface it extends. TwainAcquirer also extends the event interface, so `+=` on an instance goes through the provider. TwainManagerClass is referenced here, and I need to confirm it is declared with matching members.

Tests should cover the following. Disposing the provider twice must not throw, and after the first call the connection point must be released and the sink list cleared. Each sink's cookie must be passed to Unadvise exactly once. Where a scanner component is registered, a smoke test should set Resolution and ColorMode, read them back, and check that subscribing to PageAcquired on `new TwainAcquirer()` works without a cast.